PerformanceSnapshot and several other Peltemex.Core record-like types look like plain .NET types to F# code and reflection-based tooling. F# consumers, printers and serializers don't see them as records with ordered fields. They should be recognised as F# records with a stable field order.

PerformanceSnapshot is a readonly struct that already implements the full F# record contract by hand: IEquatable, IStructuralEquatable, IComparable and IStructuralComparable. It also has a DynamicDependency attribute that keeps its members alive. What it lacks is the metadata F# uses to tell that a type is a record. FSharpType.IsRecord, FSharpValue.GetRecordFields, %A formatting and probably some serializers all look for CompilationMapping with SourceConstructFlags.RecordType on the type. They then look for SourceConstructFlags.Field with a sequence index on each property, and they use those indices to order the fields. Without that metadata, reflection falls back to treating the type as an ordinary class or struct.

I mark the type as RecordType and give each property a Field index. Timestamp is 0, then CycleTime, Throughput, Utilization and Quality, and OEE is 5, matching declaration order. Those indices should agree with constructor parameter order, which I still need to check. The same treatment goes onto ErrorSummary, PlcCommunicationEvent, SimDbrSystemState, FlowKPI, SimCapacityAnalysis and the other similar types. A test should assert that FSharpType.IsRecord returns true for PerformanceSnapshot. It should also assert that GetRecordFields returns the six properties in exactly that order.